When the application is hosted where the `APPL_MD_PATH` server variable has no "root/" segment, the prefix and suffix helpers parse the path from a nonsense position. They should return an empty result in that case. Also, reading a YES/NO setting throws when neither the prefixed nor the plain key exists. It should read as false.

The prefix and suffix helpers read `APPL_MD_PATH` and compute `foundAt` as the lowercase index of "root/" plus 4. When "root/" is absent, `IndexOf` returns -1, so `foundAt` becomes 3. The later comparisons with `LastIndexOf("/")` and the substring logic then work from that arbitrary offset and give garbage or probably an out-of-range exception. I check for -1 right after computing the index and return early. The prefix helper returns `string.Empty` and the suffix helper returns its still-empty `sufijo`, so callers get the same empty value they get when there is no virtual directory. I keep the existing `foundAt` arithmetic untouched. The same helpers in another file get the identical guard, and they still need to stay in step.

The boolean setting reader falls back to the unprefixed key when the prefixed one is null. It then calls `.ToString()`, which throws if that key is also missing. Comparing the string directly to "YES" makes a missing setting read as false.

Tests should cover an `APPL_MD_PATH` without "root/", one with a normal virtual directory, and a missing config key.